The generated interop wrapper classes for the IFC representation types, and the other wrappers produced alongside them, store each marshaled result in a throwaway local and then return it on the next line. This covers constructor, getter and assignability entry points. The pattern appears in hundreds of methods, clutters the generated code and makes it harder to review. The wrappers should return those values directly, and behaviour should stay exactly as it is.

In the IfcRepresentationMap4X3 wrapper, the constructor entry point calls GenericMarshaler.FromNotNullInstance on a new instance. The MappingOrigin and MappedRepresentation getters pass the property through GenericMarshaler.FromObjInstance. Each of these assigns the result to an IntPtr named result and then returns it. btp_IsAssignable does the same thing with an int named res, built from the `is IfcRepresentationMap4X3` test mapped to 1 or 0. None of these locals is used for anything else. They are just a leftover template habit, and the same shape repeats in the sibling wrappers for IfcRepresentation4X3, IfcRepresentationContext4X3, IfcResourceLevelRelationship4X3 and the Cgm MarkerRepresentation wrapper, which has int, double and IntPtr variants.

I'm folding each assignment into a direct return inside the same try block. That way the catch clauses for PyInterruptContextException still cover the marshaling call, and their IntPtr.Zero fallbacks stay unchanged. I'm not moving the expression outside the try, because that would change which exceptions get caught. The comment explaining why FromNotNullInstance fits stays in place. Evaluation order, return types and the 1/0 convention are unaffected, so this is purely cosmetic. Because the code is produced by a template, the template itself probably needs the same change, or regeneration will bring the locals back; I still need to check that. Existing interop tests should keep passing unchanged. At most, a check that the getters return the same handles and that IsAssignable still returns 1 and 0 correctly is enough.